The CAN bus device editor does not correctly recognise CAN remote devices and local CAN devices. Devices that carry the CAN remote-device or local-module-type connector are not detected as such, so CAN-specific editor behaviour is not applied to them. Detection should find these devices by the connector role they actually declare.

Today IsCANRemoteDevice and IsCANDevice ask the device info for connectors of type CANConstants.CAN_REMOTE_DEVICE and CAN_LOCALDEVICE_MODULETYPE, but only those with ConnectorRole.HostDefine. The devices in question probably expose these connectors with the Child role, because they are plugged under a CAN master. The HostDefine lookup then returns nothing and the count check fails. I will change both checks to query ConnectorRole.Child and keep the same "Count > 0" test. I am not adding a check for both roles, because that would hide a mismatch rather than fix it. Still, I need to look at how the device descriptions declare these connectors, to confirm Child is right for all of them.

I also need the ObjectDictionary namespace import, which this file now uses together with related changes elsewhere. Other callers that use HostDefine for these connector types probably need the same fix, so I have to search for them. A test should build device infos with a Child-role connector of each type and expect true. It should also check that a device without such connectors gives false.